In the boss AI's weighted skill picker, the dictionary that holds each skill's cumulative weight upper bound is named `dkp`. The name says nothing about what it holds, and the comment above it points to the same unclear name. Please give it a name that describes its contents so the selection logic reads clearly. Behaviour must not change.

The method walks `EnemyAIBossState.mConfigDic[_state]`. For each entry that passes the rate check, it adds the rate to a running total and stores that total under the entry's id in `dkp`. It also keeps the id order in `keyList`. It returns 0 when nothing qualifies. Otherwise it draws `r` from `RandomUtils.Range(0, rate)` and returns the first key whose stored bound is greater than `r`. The map holds cumulative upper bounds, so I'm renaming it `rateBounds`. I'm keeping the Dictionary and `keyList` pair as they are rather than restructuring the lookup, because this is a rename only. The same kind of renames are going into the other combat files (`cfi`, `bq`, `xd`, `wv`).

Every use has to move together: the `Add` call, the count check, the indexer in the selection loop, and the comment that says a duplicate skill id would make `.Add` throw. That duplicate-id throw and the empty-list return of 0 stay as they are. A test should pin the existing mapping: with rates 3 and 5, any r below 3 picks the first id and r from 3 to 7 picks the second.